Two things in the salary area behave inconsistently. First, the salary summary (and similar summaries and Excel exports elsewhere) should cover every record matching the filter, but it likely honours paging parameters such as skipCount that a list page passes along, so totals and counts can come up short. Second, a pay item under a deduction structure is stored as negative amounts when edited, but creating one should produce the same negative Due and ActualPaid. Totals and payslips must be correct whatever path or page is used.

The salary summary endpoint probably takes the same filter input as the paged list, including skipCount and maxResultCount, and I suspect it passes those through to the query. If a client reuses its list query string, the subtotals and per-payment-method counts then cover only one page. A summary should aggregate the whole filtered set, so paging values should be ignored for it, not rejected. The same mistake likely exists in the other summaries and Excel exports, so each needs a look.

The pay item issue is an asymmetry. The update path already flips Due and ActualPaid to negative when the pay structure unit is a deduction; the existing test checks -80 after an edit. The create path seems to store the positive values as sent. Rather than copy the sign logic, I want create and update to share one normalisation step. That keeps them from drifting apart and leaves DisplayOrder handling unchanged. I need to make sure the flip is idempotent, so a caller who already sends a negative amount does not get a positive one back. Taking the negated absolute value works for that.

For tests, the salary summary should use a query with name=sls- and skipCount=1 and still report 3000 before tax and actual, with two bank and one cash. A test that sends an offset proves paging is ignored in a way a plain query cannot. The deduction test should assert that the created item comes back as DisplayOrder 1 with Due and ActualPaid both -50. The existing check that editing gives -80 stays in place.